On Mono, once a sheet is loaded, the grid never shows the "未选定" column that the tool adds to the bound table. This affects both the settings form and the main loading path, so users cannot work with that column. Reloading does not fully reset the settings form either: checkedListBox2 and comboBoxPairStyletag keep stale items from the previous file. Opening a .csv through the file dialog falls through to the 2007 workbook importer and fails. CSV files should load like Excel files.

When the "未选定" column is missing, the code adds it straight to the DataTable behind dgv.DataSource. On .NET the grid picks up the schema change. Mono's DataGridView does not create a column for it. The simplest fix that works on both runtimes is to rebind: keep the data source in a local, set DataSource to null, then assign it back, which makes the grid regenerate its columns. I could create a DataGridViewColumn by hand instead, but that duplicates what auto-generation already does and risks drifting from the table. The main loading path adds the column the same way, so it needs the same rebind. The rebind only runs when the column is actually added. When it already exists, nothing changes.

The reset block clears NormalLineColorcomboBox13 twice and comboBoxPairStyle twice. The second call in each pair is probably a typo for a control that never gets cleared. Judging by the neighbouring names, those are checkedListBox2 and comboBoxPairStyletag, and their items pile up across loads. I should still confirm that both controls exist and are filled later in this same routine.

For loading, NPOIExcelHelper.Import is tried first, and any exception falls back to Import2007. A .csv fails both. I'll branch inside the catch so a name ending in ".csv" goes to CsvHelper.OpenCSV, and everything else still goes to Import2007, with failures propagating as before. EndsWith is case-sensitive, so ".CSV" would still reach Import2007. It may be worth checking whether the dialog filter allows that. Tests should check that a grid rebound under Mono shows "未选定", that loading twice leaves no duplicate items in the two controls, and that a .csv returns a populated table.